Printing an electronic shipping label currently lacks a direct way to get the label's first PDF page as an in-memory GDI+ image at a chosen DPI. Code that wants to hand the label to Windows drawing or printing cannot get a ready bitmap from the rasterizer. It is wanted that the first page render onto an opaque white bitmap sized to the page at the requested DPI, with that DPI recorded on the image, and that the caller owns the result. A broken or unreadable PDF should fail with a clear Chinese message and leave nothing native behind.

The rasterizer already serializes all PDFium access behind the `Gate` lock. It loads the library through `EnsureLoaded` and opens documents with `OpenDocument`. Per its comment, `OpenDocument` passes no password, so an encrypted label fails there. The other PDFium calls go through `Native`. I plan to reuse these pieces, along with the existing `BitmapFormatBgra`, `RenderAnnot` and `RenderPrinting` values, rather than add a second loading path. The missing piece is an output that GDI+ code can draw or print directly as a `Bitmap`.

I don't want PDFium to render into its own buffer and then copy or encode that into a `Bitmap`. Instead I'll allocate a `Format32bppArgb` bitmap, lock its bits, and wrap `Scan0` and `Stride` with `FPDFBitmap_CreateEx` in BGRA, which is the same byte layout. That avoids a copy. The size comes from the page size in points, using width / 72 × dpi, rounded and clamped to at least 1 pixel. I also call `SetResolution(dpi, dpi)` so printing keeps the physical size. Before rendering I fill the whole canvas with 0xFFFFFFFF, so areas the page doesn't paint come out opaque white rather than transparent. The page renders with annotations and the printing flag.

Cleanup is where this can go wrong. The PDFium bitmap points at memory GDI+ owns, so I destroy it before calling `UnlockBits`. I unlock before any dispose. I dispose the managed bitmap only when the render didn't complete, which a `rendered` flag tracks. The page and document always close in `finally`. Each failure gets its own Chinese message: unreadable page size (a zero return or a non-positive dimension), failed page load, and failed canvas creation. A failure here means the caller gets no bitmap and nothing leaks. Callers take ownership of the returned bitmap, so they need to dispose it. I still need to check who will call this and make sure they do.

Tests should check that rendering at 72 dpi gives pixel dimensions equal to the page's point size, and that other DPIs scale with rounding. They should check that `HorizontalResolution` equals the requested dpi and that a blank area reads as opaque white. Invalid or encrypted input should throw. A test that repeats renders should show that concurrent calls stay serialized and that failures don't break later renders.